Login types, login results and device-ID check results are passed around as bare integers. Examples are SetLoginType(2) for Facebook and SetLoginType(1) for device ID, and results checked as 1, 3, 2 or 0. The callers in the Facebook account-select popup and elsewhere are hard to read, and they can silently go wrong if a value shifts. These call sites should use named values so the intent is obvious.

In this popup there are three places that store the Facebook ID and token in PlayerPrefs, and each one calls playfabManager.Instance.SetLoginType(2) before saving. The 2 means "logged in with Facebook". The relink path, the friends path and the link-device path all use it, and nothing at the call site says so. The same habit appears in other files: 1 for device ID in the clash popups, magic result codes in the options and profile login callbacks, and raw device-ID check results in the startup script. I'll switch these calls to playfabManager.loginFacebook. I'll use named constants on playfabManager rather than an enum, because SetLoginType and GetLoginType still take and return an int, so behaviour stays exactly the same.

The constants have to keep the current numeric values. If they don't, existing users' saved login type would be read wrongly after an update. loginFacebook must stay 2 and loginDeviceID must stay 1. The result constants must keep their present meanings: 1 for an existing account, 3 for a different account, and 2 or 0 for no connection or a link error. I still need to check that playfabManager defines these constants with those values. A quick check that GetLoginType() == loginFacebook after each of the three popup paths is enough.